The block-to-world scale of 9/13 (about 0.6923077) is hard-coded as a bare literal in many places, sometimes written as a decimal and sometimes as 9.0f / 13.0f. That makes it easy for copies to drift apart and hard to change. Every site, including the cursor speed, should read one shared block-scale value.

In this file the cursor speeds are consts. CURSOR_MIN_SPEED is the literal 0.6923077f, and CURSOR_MAX_SPEED is ten times that value. Because both are consts, the compiler folds them regardless of declaration order. The same number is the world size of one block, and it appears elsewhere as both 0.6923077f and (9.0f / 13.0f): in the spark scale, the face connection points, the overlay radius, the lightning end offset, the countdown scale, and the tutorial positions. I want one named constant on Gameplay, BLOCK_SCALE, that all of those sites use.

For it to keep working here, BLOCK_SCALE has to be a const and not a static readonly. Otherwise CURSOR_MIN_SPEED and CURSOR_MAX_SPEED can no longer be consts, since their initialisers would stop being constant expressions. The doc comment should refer to BLOCK_SCALE, and it still gives the result as about 6.92. A check should pin CURSOR_MIN_SPEED to equal BLOCK_SCALE and CURSOR_MAX_SPEED to ten times it. The float value of BLOCK_SCALE probably needs comparing against 0.6923077f so that cursor behaviour stays the same.